UIManager has placeholder names that hide what the values mean. There is a field called `i` that counts screenshots, and the arrow-fired handler takes a parameter called `obj`. Both should get descriptive names so the code reads clearly, with no change in behaviour.

Pressing T in `Update` prints `Application.persistentDataPath`. It then captures a screenshot named from the integer field `i` followed by "Screenshot.png", and increments `i`. The name `i` reads like a loop index, but it actually persists across frames as a running screenshot counter, so I'll call it `screenshotCount`. The file names it produces stay the same. `OnArrowFired` is subscribed to `ArrowController.ArrowFiredEvent` and receives a float called `obj`. It only hides `startPanel` and never uses the value. Going by the event, the float is probably the shot's power, so `hitPower` documents it better.

Both renames are private or local. The field is private and the parameter name doesn't affect the event signature, so no subscriber or caller needs to change. The ad manager gets similar cleanup for its listeners and session handler parameters. No test is needed beyond confirming that screenshot numbering still starts at zero and increments.